The test for the level-8 ending, where five needless kills lose the "devil" achievement, does not play the level. It builds with a single Talib crew, calls `KillTalib` five times and forces `HideFon`. It should shoot five real crews, fire the final rocket, and assert that no exceptions were raised.

Right now `Ending_FiveNeedlessKillsLoseTheDevil` builds with `Build(100, "Talib01:1")`, looks up `ManagerLvl8Scene1`, calls `KillTalib()` five times in a loop, then calls `HideFon` through the engine and runs ten seconds. That tests the counter but skips everything a player would do: spawning, head shots, the FakeRpg and the rocket. Anything broken along that path would go unnoticed. I want to build with `Build(0, "Talib01:5")` and, for each of five crews, wait until a new Talib has spawned. I tell it apart from the last one I shot by reference. Then I kill it.

The `Kill` helper that head-shoots a crew is private to the chase tests, so it moves into the shared base as a protected helper. After the fifth crew I wait for the FakeRpg and tap the mouse. I call `GoRocket` on its `FakeRocketMove` and run long enough for the scene to switch. The test should still assert no "devil" achievement and `Lvl9Scene1`, and also that `Engine.Exceptions` is empty.